Legacy (pre-v1.0) DESFire plugin configurations don't load correctly. Key elements such as DESFireFileKey, ChangeKeys and the elements that follow them are skipped or misread because the reader isn't positioned on the right nodes. Old saved configs should deserialize fully, just as before.

In ReadXml, when _version equals a default Version (the legacy pre-v1.0 path), the code immediately checks reader.Name against "DESFireFileKey". At that point the reader is probably still sitting on the enclosing element's start tag rather than its first child, so the name test fails and the legacy children are never read. Likewise, after looping through the ChangeKeys children and filling CustomChangeKeys, the reader can be left on the ChangeKeys end element. The following check for "ElbetoAccessPiccMasterKey" then sees the wrong name and skips that element.

I'll advance with a single Read before the first name check. After the ChangeKeys block I'll read past the end tag only when NodeType is EndElement. I'm keeping that conditional rather than unconditional because an empty ChangeKeys element, or an inner loop that already moved on, may leave the reader on the next sibling, and an extra Read there would swallow it. I still need to look at how the other legacy elements advance. A test should load a legacy config that has a file key, several change keys and a PICC master key, and confirm that all of them are populated.